Two handlers on the unit conversion form create an empty ArrayList and Hashtable and then throw them away: cboType_SelectedIndexChanged and the convert handler that sets the wait cursor. Each object is replaced before it is ever read. The wasted allocations make readers think the empty collections matter. Wanted: behaviour stays the same, with no pointless allocation.

In the convert handler, c1 and h are declared with new ArrayList() and new Hashtable(). Right after that, c1 is assigned from m_colData[cboType.SelectedIndex] and h from c1[cboUnit.SelectedIndex]. So the fresh objects are never used, and the garbage collector collects them. cboType_SelectedIndexChanged declares the same pair the same way. I should check that its body assigns both variables from m_colData before any read, probably on the same lines as the convert handler. If some path reads them first, the compiler will flag it as use of an unassigned local. That would tell me the empty initializers actually mattered there.

I'll leave the declarations in place without initializers. I won't fold them into single declaration-with-assignment statements. That keeps the change small, and the layout of the surrounding comments stays as it is.

A related cleanup elsewhere drops a redundant (int) cast on Int32.Parse. A test should only confirm that changing type and unit still fills the combos, and that converting gives the same results as before.